The "watch video" button on the fitness-fund panel (MuscleNextDayPanel) does not play an ad. It pays the plain accumulated fund straight away, the same as claiming it normally. It should show a reward video and pay double the accumulated money only once the reward comes back. The success popup should show the doubled amount, and the panel's state text should refresh correctly afterwards.

Today the video handler calls GetReward(2) directly. GetReward ignores its value argument: it adds GlobalData.I_JiLeiMoneyCount once and shows "+" plus that same amount. It also calls UpdateUI before clearing isNextDay, so the panel redraws with a stale flag. The fix is to set VideoAdController's onRewardVideoComplete to call GetReward(2), then ask ShowRewardAd for the video. The ad listener runs that callback on a verified reward and clears it on any result. In the editor, or when the "TestState" PlayerPref is 1, I invoke the callback myself and null it, matching the bypass pattern used elsewhere. I keep the "明日登录可领取健身基金" early-return guard as it is.

Inside GetReward I multiply both the money added and the popup text by value. I move UpdateUI to after isNextDay = false so the state text reflects the claimed fund. Claiming without the video elsewhere probably passes its own value and needs a check.

Tests should cover these:
- The tap triggers one ad.
- The money doubles, for example 42 accumulated becomes 84 with "+84" in the popup.
- The accumulated count resets.
- The state text then reads the "come back tomorrow" message.
- A later claim on the same day stays blocked.